Uploading a file fails in two ways. With no proxy server configured, it can crash with an invalid cast when the system default proxy is not a WebProxy. When the server answers with an error status, the upload is still reported as successful. Both should be reported correctly so callers can react.

With proxyServer empty, the code casts WebRequest.DefaultWebProxy straight to WebProxy. The default proxy is typed as IWebProxy and is often some other implementation, so the cast can throw InvalidCastException and abort the upload before any request goes out. I'll switch to an "as" cast, so a non-WebProxy default gives null. Then I'll skip setting proxy.Credentials when proxy is null, just as it is already skipped when credential is null. The "(NetworkCredential)CredentialCache.DefaultCredentials" cast has the same shape and may be worth a look, but I'm leaving it alone here. I also still need to check how a null proxy is handled further down where the client handler is built.

In the upload path, a non-success response gets logged through DiagnosticLog with its ReasonPhrase, and then execution falls through to "return true". It should return false right after logging. Callers that branch on the result probably need checking so a false value is surfaced to the user. Tests should pin down two things: an error response yields false, and an empty proxyServer with a non-WebProxy default does not throw.